The system settings object reads the data source's flags but does not say whether users should be asked to accept an end-user licence agreement they have not signed yet. Callers need that setting from the flags, next to the other logon-related options, to decide whether to show the agreement.

The constructor already turns the bits of the `flags` value into boolean properties through `isSet`, for example `RestrictiveDocTypeOverrides`, `RestrictiveFolderTypeOverrides` and `ChallengeLogon`. The setting for prompting users about an unsigned EULA is probably stored in the same flags, under the `SystemFlags.EulaViewed` bit, but nothing exposes it. So code that has to decide whether to show the agreement has no clean source for the answer.

I follow the existing pattern: one more `isSet` call, placed next to `ChallengeLogon`, and a public getter with a private setter. That keeps the setting read-only and parsed in the same place as its neighbours. The enum name `EulaViewed` does not match the meaning "prompt users", so I should confirm that this bit really means "prompt" and not the inverse before wiring it in. If the settings are also saved back to flags somewhere, that path probably needs the same bit. A test should check that the property is true when that bit is set and false when it is clear, and that the other flag-driven properties do not change.